The promotion price form still imports the old LANTAVIA grid, controls and enums libraries and inherits the old LANTAVIA base form. Those libraries have been renamed to the ICS family, and the shared ReturnTypes enum now uses different member names. As a result the form no longer builds against the current libraries. It should compile and behave as before. Choosing a product or a style should still fill the row's unit of measure code from the sales unit, as it does today.

Today the form imports LANTAVIAGrid, LANTAVIA_DX_Controls and LANTAVIA_Enums and inherits LANTAVIA_DX_Form. In two places it resolves a UOM code by calling clsParamVar.GetValue on the UNIT_OF_MEASURE list. One is the product lookup, using objProduct.Sales_UOMID. The other is the style lookup, using the UOMID just written to the row. Both calls pass ReturnTypes.valueID as the lookup key type and ReturnTypes.valueCODE as the return type. Other pricing forms are moving to ICSGrid, ICS_DX_Controls, ICS_Enums and ICS_DX_Form in the same rename. Where they match on the ID and want the code back, they now use ReturnTypes.ID and ReturnTypes.Code, so the old member names probably no longer exist.

The fix is mechanical. I swap the three imports and the base class for their ICS counterparts. In both UOM lookups I map valueID to ID and valueCODE to Code, keeping the argument order of lookup type, key and return type. I am not adding shims or aliases for the old names. The rest of the code base is renaming in step, and carrying both name sets would only hide stale references. I leave the GetValue arguments otherwise untouched. The other frmPromotionPrice part passes two trailing False flags, while this file relies on whatever defaults GetValue provides.

The code elsewhere in this file still needs a look for other LANTAVIA-qualified names or old ReturnTypes members, because any of them would break the build. A test should open the form, pick a product and then a style, and check that UOMCode holds the code matching the sales UOMID. It should also check that the browse and editor behaviour is unchanged under the new base form.